The same registry value, the ClientDB folder, goes by different local names in different methods of this form. Sometimes `DBPath` means that folder and sometimes it means the full path to backup.mdb. In `GetLongPaths` a local named `_ConnString` hides the field of the same name. This makes the path and connection-string handling easy to misread. I want the locals renamed so that each name says plainly whether it holds the client folder, the database file path, the connection string or the cinfo.ini file. Behaviour must not change.

Several methods in this form read the "ClientDB" value from the `Software\FennoVik, Inc.\Remote Backup\Settings` key. Each then builds a path from it. In the constructor-area code, in the culture-code lookup and in the language-file lookup, the folder is stored in a local called `DBPath`. From it the code builds backup.mdb, rbicon.ico, cinfo.ini or the `Culture\<lang>\<lang>.ini` path. In `GetLongPaths` the folder goes into `ClientDBPath`, and `DBPath` instead holds the full backup.mdb path. So one name means a directory in three places and a file in a fourth. A reader who moves between methods has to check each time which one is meant.

`GetLongPaths` has a worse problem. It declares a local `_ConnString` and sets it from `this._ConnString`. The local hides the field, so every later `_ConnString` in the method refers to the copy. The logic is right: the method fills in a default Jet connection string only when the field is null, and it leaves the field alone. But the shared name invites someone to write to the field by mistake, or to think they already have. The extra `strCn` local copies `_ConnString` once more just to hand it to `OleDbConnection`, which adds another name for the same value. The constructor code writes the field `_DBPath` right beside a local `DBPath`, which differ by one underscore.

I'll use the `str` prefix, because nearby code already uses it, for example `strQuery`. The registry folder will be `strClientDBPath` everywhere. The backup.mdb path in `GetLongPaths` will be `strDBPath`, and its connection string `strConnString`. I'll pass `strConnString` straight to the `OleDbConnection` constructor and drop `strCn`. In the culture lookup, the cinfo.ini path becomes `strCInfoFile` in place of `ClientDB`, since that name read like the folder again. I considered removing the local copy in `GetLongPaths` and writing the default into the field. I'm not doing that, because it would change state for later callers, and this task is only about readability. I'm also leaving the existing `s`-prefixed names like `sCode` and `sLangFilePath` as they are, to keep the change narrow.

Every change here is a rename inside one method, so control flow must stay exactly as it is. In `GetLongPaths` the registry read stays in its try block with the empty catch. If the read fails, `strDBPath` stays null and then falls back to `C:\Program Files\Remote Backup\backup.mdb`. That fallback still applies only when the field's connection string is null. The other methods still call `GetValue("ClientDB").ToString()` with no guard, so a missing value still behaves as it does now. I'm not adding or removing any null handling.

No other files change. The field names `_DBPath` and `_ConnString` keep their names, so nothing else in the project needs to change. I do need to check within each method that every use of the old local names is renamed, and that no spot still points at a field that used to be shadowed. This matters most for `_ConnString` in `GetLongPaths`, further down than the connection setup.

For tests, it's enough to confirm that the paths and connection string come out the same. With the registry value set, `_DBPath` should still be `<ClientDB>\backup.mdb`. The form should still load rbicon.ico from that folder when the file exists. The culture lookup should still read `<ClientDB>\cinfo.ini`, and the language lookup should still resolve `<ClientDB>\Culture\<lang>\<lang>.ini`. For `GetLongPaths`, two cases matter. When the field connection string is null and the registry read fails, the connection should use the Program Files default. When the field is already set, the connection should use it unchanged, and the field should not be modified.